When no Outlook OAuth data is stored and there is no hidden default, creating the Outlook calendar object fails before the user can sign in. We want a signed-out calendar object to be created without error in that case. We also want a client id that is entered or changed in the setup to be the one used when signing in.

Today the constructor deserializes the stored (or default) OAuth string into OutlookOAuth2Data and then builds the MSAL PublicClientApplication from OutlookOAuth2Data.ClientId. If nothing is stored, deserialization probably yields null, so reading ClientId throws. Even with data present, an empty client id is something MSAL likely rejects at Create. I will fall back to a fresh OutlookCalendarOAuth2Data when deserialization returns null. I will also move the builder into a small BuildClient(ClientId) method and call it from the constructor only when a client id is known. PCA can now be null, so the sign-in path must cope with that. The other option is to build with a placeholder id, but that would leave a useless client around.

In the sign-in method, PCA is used directly. I will rebuild it when PCA is null, or when the ClientId passed in differs from the stored one, so a newly typed id signs in with its own client. A test should construct the calendar with empty settings and check that it does not throw. It should also check that signing in with a new id builds the client with that id. Whether the stored ClientId is then updated to the new value still needs a look. If it is not updated, the next sign-in would rebuild the client again.